The recurring-order logic decides between plan and bundle auto-renewal orders by comparing the offer type against a legacy bundle enum. The wanted outcome is that this check uses the shared group-code enumeration that the rest of the app now uses, so the comparison stays consistent and the code keeps building as the older enums are retired.

Today the method compares `offerType` to `BundleTypeJSON.basePlan.ToString()`. A match selects `PlandAutoRereccuringActive` or `PlanAutoRereccuringCancel`. Anything else selects the bundle pair, and `isActive` picks between activating and cancelling auto-renewal. Elsewhere, call sites already use `ExpoGroupCodeEnum` and are moving to `Selfcare.PCL.CymevikData.Enums.RequestTypeEnum`. Many files gain `using Selfcare.PCL.CymevikData`, so the shared enums probably sit in that namespace now. I will switch the comparison to `ExpoGroupCodeEnum.basePlan.ToString()` and add that using.

The comparison is string equality on the enum member name. It only behaves the same if `ExpoGroupCodeEnum` has a member named exactly `basePlan`, matching the old one. I still need to check that, and check that every caller passes that spelling. If the name differs, every base-plan request silently falls into the bundle branch. A test should pin this down: "basePlan" with `isActive` true and false must give the plan order types, and another value must give the bundle ones.